The big files controller no longer matches the shared messaging and telemetry vocabulary the other GUI controllers are moving to. It still refers to the old names for the progress and remove-response message types, the stop and start request types, the GUI and big-files-finder stations, the settings-manager receiver for history pushes, and the big-files telemetry events. Once the shared enums use the new names, this controller fails to build or routes messages wrongly. I want it to use the same names as the duplicates, on-demand and database controllers, so that scans start, stop, report and save history as before.

Right now the controller's envelope handler switches on MessageType.ProgressMessage and MessageType.RemoveFilesResponse. It passes a completion callback named onCompleted that raises EnvelopeReceived. StopScan and the start routine build envelopes with Sender = Station.GUI, Receiver = Station.BigFileFinder, and types StopSignal and Request. The history push goes to Station.SettingsManager with MessageType.PushHistory. Telemetry uses BigFileScanStarted, BigFileScanStopped and BigFileHasResult. The sibling controllers are switching to a new vocabulary: Progress and RemoveResponse, StartRequest and StopRequest, Station.Gui, Station.Database, and events shaped like DuplicatesStart, DuplicatesCancel and DuplicatesFinished. This file probably has to follow, or it will reference enum members and a parameter name that no longer exist.

I am keeping this a straight rename and not adding an aliasing layer or keeping the old members around. The other controllers are being moved the same way, and a mixed vocabulary would let the GUI send StopSignal while the service expects StopRequest. The named argument to the receive helper becomes aFinaly. The spelling is unclear, but a named argument has to match the helper's parameter exactly, so I match it rather than correct it here. The mapping of big-files events is BigFilesStart, BigFilesCancel and BigFilesFinished. "Cancel" replaces "Stopped" and "Finished" replaces "HasResult", which matches the duplicates controller.

One change goes beyond naming: the history push now targets Station.Database rather than Station.SettingsManager. The type stays PushHistory. The duplicates controller makes the same receiver change, so I take it that the database station now owns history. Whatever consumes PushHistory on the service side still needs a check that it listens under Database. I leave the info case label and HandleInfoEnvelope alone. The PathsCount property on the start event keeps its current form.

Tests should check the outgoing envelopes. StopScan should send Gui to BigFilesFinder with StopRequest. Start should send StartRequest to BigFilesFinder, and the history push should reach Database. Incoming Progress and RemoveResponse envelopes should reach their handlers. EnvelopeReceived should still fire through the aFinaly callback. The finish, cancel and start telemetry events should be emitted under their new names.